Several test classes each define their own private helper that steps the game one frame at a time until a condition holds or a frame limit runs out. These helpers are near-copies of each other, yet they differ in how they report failure: some assert, some return a bool the caller must remember to check, and one also tracks a sound on the way. The test harness should provide one shared way to run frames until a condition holds, failing the test when it never does, so the test files stop duplicating it.

In GameOverTests, the private RunUntil steps "frames 1" until the Func<bool> holds or the frame budget runs out, then returns done(). Every caller wraps it in Assert.True. RunTests and TutorialTests each carry an Until with a default max of 3000 that asserts internally. ChallengeRunTests has RunToWin, which records applause along the way and returns that, not whether done held. That is how the first challenge test ended up needing a separate Assert.Equal on the loaded level name. The copies have drifted because nothing shared exists, and a caller that forgets to assert on the bool gets a silent timeout.

I'm moving the loop into Play as Until(Func<bool>, int max), with the asserting behaviour and the 3000 default taken from the existing Until helpers. Asserting inside the loop removes the forget-to-check hazard, so GameOverTests' calls can drop their Assert.True wrappers. I'm not adding a separate overload for side effects like the applause tracking. The predicate can set a captured flag before returning the real condition. That keeps Play small, and the test makes clear that applause is checked separately. Once the helper is gone, GameOverTests no longer needs using System.

Edge cases: the condition has to be checked before each frame, so a condition that already holds costs zero frames, as in the old loops. Assert.False(PopupManager.IsShowing()) right after the dying wait depends on Until stopping at the first frame where IsDying is true. The shared helper must keep that exact stopping point. A test for Play.Until itself should pin down three things: it stops on the first frame the condition holds, it runs no more than max frames, and it fails with an assertion when the budget runs out.